The window-lookup code for app-sharing frames and the sharing toolbar writes the null handle as a cast integer, `(IntPtr)0`, in several places. This is noisy and reads unlike the rest of the interop code. The null handle should use the framework's named zero-handle value so the intent is obvious to readers. Behaviour must not change.

SharedBounds walks the top-level windows of class "AppSharing_TransparentFrame" by calling FindWindowEx repeatedly. It passes the desktop as the parent and the previous handle as the child-after, and the loop ends when the result equals `(IntPtr)0`. LyncSharingBarWindowHandle makes a single FindWindowEx call for "LyncAppSharingToolbar" with zero for both the parent and the child-after arguments. In every case the cast zero stands for "no handle". `IntPtr.Zero` says that directly and is the usual form in P/Invoke code, so I am switching each occurrence to it: the local's initial value, the parent arguments, the child-after argument, and the loop-termination comparison.

This changes nothing at runtime. `IntPtr.Zero` and `(IntPtr)0` are the same value, so the loop starts and stops exactly as before and the union of visible frame bounds is unchanged. I am keeping the inline "parent desktop" and windowName comments because they still help. A test could check that SharedBounds returns Rectangle.Empty when no frames exist, but no new test is needed for this change. Other files may still use `(IntPtr)0` and are probably worth a quick look for consistency.